Several local variables and parameters in the Grimoire record have leftover generic names. The parsed instance in the signal conversion is called `ap`, and the `Generate` parameter is called `dict` even though it is a ScopeTimes, not a dictionary. This makes the code harder to read. I want descriptive names that match what each value is, with no change in behaviour.

In Grimoire the conversion from a signal builds a new Grimoire, sets Time and Global when the strings parse as TimeOfDay and GlobalEnum, and returns it. The local holding it is named `ap`, which is unclear and says nothing about the type. `Generate(ScopeTimes dict)` maps each pair from `GetPairs(true)` to `new Grimoire(kv.Value, kv.Key)`. The name `dict` suggests a dictionary, but the value is a ScopeTimes. I will rename the local to `grimoire` and the parameter to `scopeTimes`. The parsing, the exception checks and the key/value ordering stay exactly as they are.

This is part of a broader naming cleanup. Player, Pointing, DistributeRoles, GhostVotes and Card get the same `scopeTimes` rename, and the helpers in MutableAppFeatures and the CopyTo methods are renamed too, so Grimoire should follow the same convention. The parameter name only matters to callers that pass it as a named argument. I should search the project for `dict:` usages of Generate before renaming. Behaviour does not change, so the existing tests should pass untouched. A test that checks Generate still maps each key to Global and each value to Time would confirm it.